The plugin grid's selection handler is named toggleComboBoxNation_MouseHover. Going by its name, it should be a hover handler for some nation combo box. In fact it updates the plugin buttons whenever the grid selection changes. That misleads anyone reading or editing the form. The handler should be named for what it actually handles, with behaviour unchanged.

Right now the designer code wires dgvPlugins.SelectionChanged to toggleComboBoxNation_MouseHover. That method first disables _ActivatePlugIn, _DeactivatePlugIn and _ShowDocumentation and then works out which ones to enable for the current selection. Its doc comment already says it handles SelectionChanged. There is even an inline comment warning that it runs on the grid's SelectionChanged "despite its name." The name is the whole problem, and that comment only papers over it.

I'm renaming the method to dgvPlugins_SelectionChanged. That follows the usual control_Event convention and matches how the designer would name it. I update the subscription in the designer file at the same point, and I drop the "despite its name" sentence while keeping the note about the buttons starting disabled. I also need to check that nothing else refers to the old name, such as another subscription or a direct call. Otherwise the build breaks. Nothing functional changes. A quick test should confirm that changing the selection still enables and disables the three buttons as before, including when there is no valid selection.